The separator control leaks a GDI pen each time it is configured again, and a label of some widths gets no line coordinates at all. The pen should be released, and every label width should produce a drawn separator line.

When the control reads its attributes, it builds myPen from separatorColor and the "thickness" value. Each new configuration overwrites myPen without freeing the old pen, so GDI handles pile up. I dispose the existing pen, null-safely, before making the new one. A using block won't work, because the pen must outlive the setup to be used for painting. The pen should also be released when the control is disposed, only when disposing is true. That probably belongs in the Dispose override next to components.

In both coordinate blocks, the second branch is guarded by lblName.Width < 150. Whatever the first branch does not cover and is not below 150 falls through. In that case startCoords and endCoords keep stale or default values, possibly at a width of exactly 150. Both branches already set the same points, so I make the second one a plain else. A test should check that the line ends at 150 + linewidth at the boundary width.